This screen's second-barcode scan handler names the scanner's return type only as `Result`. That name probably no longer resolves to one type as more screens and types join the project, which can break the build. The handler should keep its current scanning behaviour.

In the `btnScanSecondBarcode` click handler, a `MobileBarcodeScanner` is awaited and its return value is stored in a variable typed simply as `Result`. The file relies on its using directives to resolve that name to ZXing's result type. As the project gains more screens and types, another `Result` may come into scope and make the name ambiguous. I will spell out `ZXing.Result` at that one declaration. This is the smallest fix and leaves the using directives alone. A file-level alias would also work, but it could affect other uses of `Result` in the file. The following `result != null` check stays as it is.

While I am here, I will also write `this.metricUnits` where the field feeds the `ArrayAdapter` and where it bounds the selection loop. This only makes clear that these refer to the field. The comparison inside the loop still indexes the same field without `this.`, so behaviour does not change. The checks to pin down are these: the project builds, a cancelled scan (null result) is still ignored, and the metric-unit list still selects the matching unit by name. When no name matches, the blank entry should stay selected.